When editing a rule, the insert-variable menus for action texts only offer the controller's variables, meaning the built-in ones and the user's own. A condition on the rule may produce a value that its actions should be able to use, but there is no way for a condition to offer that value to the rule's actions. Each rule should have its own list of usable variables: everything the controller provides, plus whatever the rule's conditions contribute. A condition's variables must disappear when that condition goes away, and they must not leak into other rules.

Today RuleViewModel keeps a BindingList of ConditionSwitcherViewModel for the condition and a BindingList of ActionSwitcherViewModel for the actions. Both are built from clones of the rule's core objects, typed as Condition and Action. The rule view model has no variable list of its own. It subscribes to controllerViewModel.Variables.CollectionChanged only to set Modified, so anything an action text can insert has to come from the controller's shared collection. That collection is the built-in variables concatenated with the user's.

That shared collection is the cause of the problem. If a condition added its variables to controller.Variables, every other rule would see them, and they would survive after the rule editor closed. So the rule needs its own collection. I'll seed it with a copy of controllerViewModel.Variables at construction and expose it as an ObservableCollection, the same kind ControllerViewModel uses, so the variable menus can bind to it the same way. Conditions get two entry points on the rule view model. AddVariable appends one VariableViewModel. RemoveVariables(BaseCondition) drops every variable whose SourceCondition is that condition. This means VariableViewModel has to carry the condition that produced it, which is a change in that class, probably in another file. Built-in and user variables would leave SourceCondition unset, so they are never matched by RemoveVariables.

In RemoveVariables I materialise the matches with ToList before removing them, because removing from the ObservableCollection while the Where query enumerates it would throw. The match is on reference equality with the condition object. This works because the rule view model works on a clone of rule.Condition, and the condition view models hand over that same cloned instance. One thing still needs a look. The rule's list is a snapshot of the controller's list, and the existing CollectionChanged handler only marks the rule modified. I need to check whether user variables added while an editor is open should also appear in the rule's list.

At the same time, the core types are now called BaseCondition and BaseAction, and the view model wrappers follow as BaseConditionViewModel and BaseActionViewModel. This rule view model has to follow that rename everywhere it touches them: the field types, the clone casts, the Condition and Actions properties, the loops in ApplyChanges and GetUsedVariables, and AddAction, which creates a MoveFile. The per-type editors change accordingly. The default condition editor takes a BaseCondition and a BaseConditionViewModel parent. The default action editor derives from DescendantActionViewModel and now passes the action on to its base. The variable-related work also needs a condition that picks a variable, TextVariableConditionViewModel, which resolves its variable through ControllerViewModel.VariableByGuid. I'll need the System.Linq and System.Collections.ObjectModel usings, plus FileJugglerCore.Conditions for the BaseCondition parameter.

For edge cases: a rule with no condition still gets the controller-derived variable list, because the variables are built outside the null check on rule.Condition. If RemoveVariables is called for a condition that added nothing, it should be a harmless no-op. Adding the same condition's variables twice is not deduplicated, so the conditions themselves should remove their variables before re-adding them when their settings change.

Tests should pin down a few things. A new RuleViewModel's Variables starts with exactly the controller's variables, in the same order. AddVariable makes a variable visible on that rule but not on the controller or on another rule's view model. RemoveVariables removes every variable tagged with the given condition and leaves those of other conditions and all controller variables in place. Finally, ApplyChanges and GetUsedVariables still behave as before with the renamed action view model type.